The saved tactical signs list in the Taktik-Zeichen editor has no way to narrow it down. Once many signs exist, finding one means scrolling. The list should be filterable by typing into a search box (SbSaved), so that only signs whose name matches the text remain.

Right now the editor's saved-signs list, CvSaved, shows every entry of the "taktikzeichen" collection. The collections layer probably already accepts a text query (q), so the view only has to pass what the user types. Typing asks the server for each keystroke, so I debounce the search box: it waits briefly after the last change before it reloads the list. That is lighter than filtering client-side over a full fetch, and it stays correct if the list later pages. Edge cases are an empty box, which must bring back the full list, and case: "elw" must match "ELW 1" and "ELW 2". I also need to check that a stale response can't overwrite a newer one.

The test creates three signs and opens the editor, where it expects 3 items. It then types "elw" into SbSaved and polls "show" up to 20 times, 100 ms apart, because of the delay. Finally it asserts 2 items with ELW 1 first.